The reflection wrappers for fields and properties only expose their underlying metadata through a generic `Info` member. Code that handles fields and properties differently wants to reach the typed `FieldInfo` and `PropertyInfo` directly under those names. This would make such call sites read clearly.

Right now the `Field` and `Property` wrappers each have an `Info` property. It casts the shared `MemInfo` to `FieldInfo` or `PropertyInfo`. Because the name is the same on both, a caller working with a specific wrapper sees only `Info`. Which reflection type it returns is not obvious at the use site. I want `field.FieldInfo` and `prop.PropertyInfo` to be available. That way the type is named where it is used.

I will not rename `Info`, because existing callers rely on it and I would have to hunt them all down. Instead I'll add one alias per wrapper that simply returns `Info`. That means no new cast path and no behavioural difference. Giving a property the same name as its type is legal in C#, but I'll probably want to check that nothing inside these classes now resolves `FieldInfo` or `PropertyInfo` to the member instead of the type. A small test should confirm that each alias returns the same object as `Info`.